The protocol message classes are cluttered with casts that do nothing. Decimal literals are cast to decimal, and integer constants are cast to the type they are already assigned to or compared against. This makes the clamping and validation code for fields like FBE_NODE_12_FCY, Q, DEPTH and ID hard to read and review. Please strip these redundant casts across the message classes so the range and step rules are easy to check by eye. Nothing else may change: every clamp, validation result and returned constant must behave exactly as it does now.

Right now the TIMP017 FBE_NODE_12 class wraps almost every literal in a cast. Examples are `(decimal)20000000m / (decimal)1000m` in the FCY clamp and in IsValidTIMP017ProcessingFBE_NODE_12_FBE_NODE_12_FCY, `(uint)10` in the MaxParameterSize getters, `(byte)5` in the Q check, `(short)-12` in the DEPTH check, and `(uint)4294967040` in IsValidID. SetDefaultValues does the same with `(decimal)100000m / (decimal)100m`. The sibling classes have the same habit, including `(UInt32)1` in parameter-number getters, `(byte) 2` in the LEVEL_MUTE clamp and `(uint)0x13b4` in property IDs. None of these casts changes a value. They only make the actual limits harder to see.

The `m` suffix already makes a literal decimal, so `(decimal)` on it adds nothing. For the getters that return uint, an int constant such as 10 or 0 converts to uint implicitly because it fits. Literals like 4294967040 and 0xffffff00 are already typed uint by the compiler since they do not fit in int. So all these casts can go without any conversion being lost.

The spots where I want to be careful are the byte and short comparisons and arithmetic. `q < (byte)5` already promotes both sides to int, so `q < 5` is the same comparison. Likewise `(q - 5) % 5` was int arithmetic before and stays int arithmetic. For DEPTH, `depth < -12` and `depth > -3` compare as int just as the cast versions did. I am leaving the `(short)-12` and `(short)3` in the DEPTH step expression alone for now. They are harmless, though they could go in a later pass. For ID, `id < 0` and `(id - 0) % 1` still bind to the uint operators, because a non-negative int constant converts to uint and that overload is the better match. The lower-bound test can never be true, exactly as before. The same holds for the `localValue < 0` pins on byte and UInt32 in the other classes.

I considered touching up the logic itself while I am in here. Candidates are the never-true unsigned lower bounds, and the FCY validation comparing `fcy * 1000m` against 20000000m / 1000m and 20000000000m / 1000m. I am deliberately not doing that. This is a readability pass, and mixing it with behaviour changes would make review much harder. Any semantic fix belongs in its own change. Likewise the `(uint)0x00000000 / 1` lower clamp in one of the ID setters stays untouched for now.

This has to be applied consistently across the generated message classes. That means the FBE_NODE_5 class with its max_q, min_q, max_depth, min_depth and max_id locals, the AUTH_* property getters, and the PLink LEVEL_MUTE and ID clamps. The remaining message files probably follow the same pattern and still need a look. I should also check whether the generator templates emit these casts, since otherwise regeneration would bring them back.

Tests should pin the behaviour before and after. FCY should clamp to 20..20000, so 50000 becomes 20000 and 5 becomes 20, and FCY should default to 1000. Q should accept only 5 and 10. DEPTH should accept -12, -9, -6 and -3 and reject -11 or -2. ID should accept 4294967040 and reject anything above it. Every ParameterNumber, MaxParameterSize and PropertyID getter should return the same value it returns now, for example 10, 3 and 4 for the FBE_NODE_12 sizes and 1133, 1134 and 1135 for its property IDs.